The student, course, class and teacher add methods in the DAL each carry their own copy of the same MySQL error handling: a failed insert, such as a duplicate number, returns false instead of throwing. Consolidate this into one shared place so the behaviour stays consistent and the data-access classes stop depending on the MySQL driver.

Right now the student add method wraps DBHelper.ExecuteNonQuery in a try/catch. It returns true when more than zero rows are affected and false when a MySqlException is thrown. Because of that catch, the file has to import MySqlConnector. The course, class and teacher DAL classes repeat the same block almost word for word. Since the rule "an insert that can't be saved yields false" lives in four places, it can drift between them.

I'm moving that logic into DBHelper as TryExecuteNonQuery(sql, values), which returns bool. DBHelper already works with MySQL types, so that is the natural home for it. I considered making ExecuteNonQuery itself swallow the exception, but that would change behaviour for every other caller, so I'm keeping it separate. Once the helper exists, the student add method becomes a single return statement and no longer needs the using directive. Callers see no difference: they still get true on success, false on a MySqlException, and false when zero rows are affected. Any other exception type still propagates, as it does today. A test should pin down that a duplicate student number returns false and that a valid insert returns true.